Several tests change an application setting, such as the costing method or the PM "use current" option, and then restore it. Each one repeats the same block: fetch the row, remember the old value, save the new value, and in a finally block put the old value back and save again. An LDAP fixture has its own private copy of the same logic. This duplication is noisy and easy to get wrong. The tests should share one way to run code under a temporary setting value and restore it reliably afterwards.

Today each moving-average test in this file calls ApplicationSettings.GetBySetting for CostingMethod and stores setting.Value. It then writes MovingAverage's int value as a string, reassigns setting from Save(), runs the body in a try, and restores the old value in finally. The same pattern shows up in a PM test, in a costing-method-change test, and in the LDAP fixture's private Set method, which records the first value of each setting in _saved and restores them in Dispose. The duplication is the whole problem: every test hand-rolls its save and restore.

I'll move this into the shared test data class. SetSetting saves a value and records the original in an optional dictionary, but only the first time that key is seen, so setting the same key twice still restores the real original. RestoreSettings puts back whatever was recorded. WithSetting wraps a body in set, try, restore. I prefer a lambda-based helper to an IDisposable scope here because these tests already read as one block. The LDAP fixture sets values across its constructor and test methods, so it needs the dictionary form, and it gets that from SetSetting and RestoreSettings. Going through ApplicationSettings.Save keeps clearing the settings cache, which the old code relied on too.

The costing-method-change test has its own cleanup step, running ProcessCostingMethodChange back to FIFO. That has to stay inside the body in its own try/finally so it runs before the setting is restored, as it does now. The converted tests' assertions stay the same. What matters is that a failing assertion still leaves the setting restored.